The repair HUD shows the resource counter the wrong way round. It displays the cost as the colored first number and the amount the player holds second. It should read "available / cost", with the available amount first. That way players can see at a glance how much they have against what the repair needs.

ResourcesString builds a rich-text string with string.Format. The first placeholder is the color, picked by whether ResourcesAvailable >= ResourcesCost: white when there is enough, a reddish tint when there is not. The tinted number comes next, then a slash, then a plain number. Right now ResourcesCost fills the tinted slot and ResourcesAvailable follows the slash, so the HUD reads cost/available. That is backwards from the usual "have/need" layout. It also puts the warning color on the cost, when the number that is actually short is the player's supply.

The fix is to swap the last two format arguments. The available amount then gets tinted and comes first, and the cost follows the slash. The color condition stays the same, and the notifications in both setters already raise the change for ResourcesString, so nothing else needs to change. The bound text element probably needs no change either, though any layout built around the old order is worth a look. A test should set available and cost on both sides of equality, for example equal values and available one below cost. It should check that the string starts with the available value in the correct color and ends with "/" followed by the cost.